The transmission-kind and unit-type names in the locks UI are hard to read: unit types are opaque abbreviations like MOT, MIT, MTT and MET, and the programming transmission kind carries a redundant qualifier. We want plain, descriptive names throughout, with no change in behaviour.

This class checks `TransmissionAction.DataTransmissionKind` against `UnitDataTransmissionKind.NormalProgramming` in two places. After a transmission, only the programming kind goes on to `StartVerificationStage()`, while a history readout goes straight to the delay stage. In `StartDataTransmission`, the same check decides whether `Programming()` runs. The enum member is being renamed to `Programming`, alongside the unit types becoming `KeyPad`, `ReadUnit`, `FaceRecognition` and `SafeUnit` elsewhere. These two comparisons must follow the rename or the class stops compiling. The meaning stays the same; only the name changes. I prefer a clean rename over keeping the old name as an obsolete alias, because two names for one value invite drift. The class already has a method called `Programming()`, but the enum member is always qualified, so nothing clashes.

One thing still needs a look: if these enum values are saved or serialized by name anywhere, for example in settings or logs that get parsed back, the rename would change those strings. Tests should pin down that the programming kind still leads to verification and calls `Programming()`, and that a history readout still skips verification and goes to the delay stage.